The chat window container misbehaves around conversation lifetime. When a contact card is removed, its resources are left running. When the container shuts down, it is disposed before its chat forms are closed. The check for whether a conversation is already open in a container sometimes gets the wrong answer. The container should release removed cards, shut down in the right order, and reliably find conversations it already shows.

Right now the container disposes itself at the end of the routine that calls Kill on each card. That runs before a separate routine loops over _chatFormList and closes each chat form, so those forms are closed against an already-disposed container. I plan to move the Dispose call to after that close loop, so teardown happens once the children are gone. The card-removal path takes the card out of pan_Contacts.Controls and out of _miniCards, but it never kills or disposes the card, so whatever Kill stops keeps running and the control leaks. I will call Kill and then Dispose on it, null-conditionally in case the card is null, before dropping it from the list.

The two lookups that decide whether a container already holds a conversation search _chatFormList by Conversation.ClientID. However, the code that follows works with a ContactCardMini, and cards are what the container tracks per contact, so it should search _miniCards. The chat-form list can probably drift from the cards, which gives false negatives and then duplicate cards, or false positives. Tests should pin down three things: a removed card is killed and disposed, a conversation with an existing card is found and reused rather than added again, and container disposal happens only after its chat forms close.